A few tests hand their seed SQL straight to TestDb.Create, so resetting the database and inserting or creating test data happen in one opaque call. This makes it hard to see which statement a failure comes from. In the failed-commands test, the whole database is also rebuilt midway just to get table T9 back, which discards state from the first half. Each test should start from a clean database once, set up its own data in plain view, and restore only what it needs partway through.

Today ZatvoriRacSettlesInvoicesAndZatRacARow and FailedCommandsBadNumbersAndEmptyTablesAreReported pass a SQL string to TestDb.Create. One seeds a URA row and the other creates T9. The rest of each test's setup already goes through Data.ExecuteCommand, for example the IFA insert right after. So one setup statement is buried in the reset call while its neighbours are explicit. I want TestDb.Create() called with no arguments to mean only "fresh database", and every seed statement to go through Data.ExecuteCommand. That reads the same in every test, and a failing setup statement shows up as that statement rather than as a database creation failure.

The second half of the failed-commands test is the more important case. After the first Ui.Run, T9 is gone. The expected message includes "Neuspješno brisanje tablice T8" and "Neuspješno kreiranje tablice T9", which probably means the re-create step dropped T9 and could not make it again. Calling TestDb.Create again there resets the whole database, which is far more than the test needs. It probably also resets state that the second scenario should keep, and it hides whether the code under test leaves everything else alone. Re-creating just T9 with Data.ExecuteCommand restores exactly the missing piece. I'll add a short comment saying why the table has to be created again.

The row inserted into T9 afterwards uses User.Godina for both GODINA and the date, so that part needs no change. I'm not changing TestDb itself. Its optional seed parameter can stay for other callers; whether anyone still uses it is worth a look later. The assertions stay the same, and both tests should still pass with the same messages and box text.